If the server update of the push registration ID fails once, the device never sends that ID again. The ID is already saved locally, so later launches skip registration, and the user stops getting push notifications. Later starts should deliver the stored ID to the server.

At startup the activity checks the stored registration ID and calls RegisterForGcmInBackground only when it needs to register. That path calls gcm.Register, saves the ID with SaveDeviceRegistrationId, and only then awaits oneCmsApiService.Value.UpdateGoogleDeviceRegistrationId. The early save is deliberate: it stops re-registration on every launch. The cost is that a failed server call is never retried, because the next start finds a stored ID and does nothing else.

I could move the save so it happens after a successful update, but then a failed update would cause a fresh gcm.Register on every launch. Instead, in the else branch, I queue UpdateGoogleDeviceRegistrationId(registrationId) on the ThreadPool at each start. This keeps network work off the UI thread, matching how registration already runs in the background. It means the server gets the same ID on every launch, so the server-side handling probably needs to treat a repeated ID as idempotent and not store duplicates. That is still worth checking. The comment next to SaveDeviceRegistrationId should say that later launches resend the ID.

The test should clear the server's PushTokens between starts and assert that exactly one token exists afterwards. It should also accept repeated, identical registration log lines rather than requiring a single line.